Sync between two back ends breaks once real data flows: the sync hubs carry whole summaries and batches of records, and these are larger than SignalR accepts by default. Offline sync set-up and queued sync should carry such messages in both directions without failing.

Right now Startup registers SignalR with a plain AddSignalR().AddSignalRJsonSerializer(), so every hub, including DbSyncHub and the SyncQueueing SyncQueueHub, keeps SignalR's default maximum receive message size of 32 KB. A sync summary or a batch of records goes past that easily, so the hub rejects the message and the periodic or queued sync fails. I could raise the global HubOptions instead, but that would lift the limit for every hub, including the DbSetUpdated one, which doesn't need it. So I'm setting MaximumReceiveMessageSize to null through AddHubOptions, only for the two sync hubs, and adding a comment that explains why.

Null means no limit at all. That accepts that these two hubs will take arbitrarily large payloads, so it's worth checking later whether a finite cap would be better. A test should run two separate back ends over Kestrel. One side sets up offline sync to the other. Companies are created on both sides and one is renamed on the host, and the test asserts that each side ends up with the other's records through both the periodic sync and the queued sync.